Inside SSMS, the add-in identifies itself as the command line. Its notifications also go to command-line output, where no one sees them. Inside the host it should report SSMS as its IDE type and show notifications in windows, like its messages already do.

Today the base shell, CommandLineApp, hard-codes IdeType to IdeType.CommandLine. RegisterServices also registers a NotificationService built directly on the shell's output. Messages already go through a virtual CreateMessageService, so AddInShell can swap in a windowed MessageService. Notifications and the IDE type have no such hook. As a result, inside SSMS anything that checks IdeType sees the command line, and notifications go to output nobody reads. I follow the pattern the code already has for messages. IdeType becomes virtual in the base, and I add a protected virtual CreateNotificationService that defaults to new NotificationService(output). RegisterServices then calls that method.

In AddInShell I override IdeType to return IdeType.Ssms. I override CreateNotificationService to return the parameterless NotificationService, which presumably shows windows the way the parameterless MessageService does. The class summary needs updating, and the base RegisterServices comment about the command line having no window no longer holds. Callers that branch on IdeType.CommandLine still need a look, because the add-in no longer matches them. A test should pin down that the command-line shell still reports CommandLine and writes notifications to its output, while the add-in reports Ssms and registers the windowed service.